The map tests do not check two things that players depend on. After a stage battle, the hero copy that comes back in the reply must keep the hero's stats; his maximum HP should not drop to zero. After ten sweeps, the lord's level label should show the level from the reply, even for levels past 23. Both need regression checks.

The stage-battle test already waits for the reward's gold, then compares food and exp with the reply. It never looks at the hero the reply names. If the reply's copy of a general replaces the red hero's data without his stats, the hero is left with a maximum HP of zero, and nothing catches it. I will take the first entry in reply["generals"], look up its general_id with PlayerData.GetRedHero, and assert that BattleData.HpMax is not zero. Pinning the exact value would depend too much on the config, so non-zero is the check.

In the ten-sweep test, the exp bar reads level data, and for a lord past level 23 that lookup probably fails or shows something stale. After SweepBattleTenPanel appears I will wait until the Lab_lv label equals "Lv. " plus the level of the first general in the SweepBattleTen reply. I use Until, not an assert, because the label may update a few frames later. The hero tests that go with this use "LV.", so the exact prefix for this label still needs a look.